The MPVAT Form 6 page leaves database readers open. Data readers stay open in two cases: after loading the applicant's name and PAN, and in the address/phone lookup whenever no row comes back. A failure in saving the form is silently swallowed, so the user believes the data was saved. Readers should always close, and save errors should surface instead of vanishing.

In the method that fills txtAppName and lblPan, DrMasterFile is read but never closed. That leaks a reader and can keep the connection busy for the next command on it. The address and phone lookup reuses DRAdd twice. In both places the Close call sits inside the `if (DRAdd.Read())` block, so when the query returns no row the reader stays open. The second ExecuteReader on that same connection would then probably fail, or at least leak. I'll move each Close to just after the if block so it runs whether or not a row was read, and add a Close for DrMasterFile after its block. A using block or try/finally would be more robust. But the rest of the file manages readers by hand, and these targeted closes fix the leak without restructuring the method.

SaveData catches Exception, puts ex.Message into a local, and does nothing with it, so failures disappear. I'll add a bare `throw;` to rethrow, which keeps the original stack trace. I'll still need to check the callers of SaveData, probably the button handlers, to see whether they surface the exception sensibly. A test should cover three things: a PAN with no address row, confirming the phone lookup still runs; repeated page loads, confirming no reader-already-open errors; and a forced save failure, confirming it now reaches the caller.